The fast-access plumbing in our UI controls (IFastAccess getters, setters and token lookup) reaches base-class members through hash-like names that say nothing. Give them readable names so the code that forwards up the hierarchy can be read and kept up.

Right now IFastAccess.SetFastValue and GetFastValue handle their own tokens when level is 0. For any other level they pass the call to the base class with level - 1, through __n93c51a8a61f0a7dde6eca4fe and __n7e112281d370f3d69a0cd4d1. Token lookup falls back to Control.__ne3d4c169e652bd281002979e with level + 1 when the key is not in __FastAccessMap. Otherwise it ORs level << 24 into the local token. The logic is fine, but nobody can tell from those names what the calls do. I want SetFastValueAtLevel, GetFastValueAtLevel and GetFastTokenAtLevel.

This is purely a rename. The level arithmetic, the 24-bit shift and the base./this./bare call forms all stay as they are. The declarations on Control have to be renamed as well. So does every override and caller across widgets, menus and drawing controls, since more than this file uses them, and a compile-wide search should find any I miss. The existing tests that resolve a token at level 2 and round-trip a set and get through the base class should pass unchanged.